On a supplement-0 payment with several distributions that have negative ACV, the overpayment figure counts credit-item ACV more than once, because each distribution re-adds the credit items of coverages already handled. Each coverage's credit items should be counted once, against its own distribution, so the reported overpayment is correct.

Inside the distribution loop, each CoverageID goes into covIDList. When the payment is supplement 0 and dist.ACVAmount compares below zero, snapShot.GetTotalACVOfCreditItems(covIDList, true) is subtracted from totalACVOfCreditItems. covIDList is cumulative, so the Nth qualifying distribution subtracts the credit items of every coverage seen so far, not just its own. After the loop the total is stored as paymentAdjustments.OverPayment. I'll pass distCovIDs instead, so only the current distribution's coverage is counted. distCovIDs probably holds just that coverage, but I still need to confirm that before relying on it. covIDList must keep growing, because GetSalvageInsured uses the full list after the loop. The matching overpayment loop in the other payment-tracker code gets the same fix.

A test should use supplement 0 with two or more negative-ACV distributions on different coverages, each with credit items. It should check that OverPayment equals the negated sum of each coverage's credit-item ACV, counted once. A second case should confirm nothing is subtracted when SupplementNum is non-zero or the ACV is not negative. A third should have a single distribution, where the old and new results must match.